When an image analysis task exceeds its maximum wait and is marked as timed out, the job processor disposes the task and its result straight away, even though the background processing may still be running and writing to them. This can cause object-disposed errors or corrupted state in work that was abandoned. Separately, if saving task results fails, the images stay in their flipped orientation, so a retry or later use sees wrongly oriented images. Both cases should leave objects in a consistent, usable state.

Today, when ProcessTaskCore's wait loop goes past TaskProcessorWaitLoopMaxWait_ms, it calls FailTask with a Timeout status and breaks out of the loop. The comment there already says the running task may still write to the old object. But the cleanup in the finally block then disposes imageAnalysisTask.Result and imageAnalysisTask anyway. That pulls resources out from under a worker that is still live. The fix is to remember which processing task was abandoned, store it in a local declared before the try so the cleanup can see it, and leave disposal until that task ends.

I do this with a ContinueWith on the timed-out task that disposes the result (null-safe, because analysis results can be null) and then the task object. I capture the JobTask in its own local so the continuation does not depend on later reuse of the outer variable. I considered cancelling or waiting for the worker, but waiting would undo the point of the timeout, and I can't be sure cancellation is supported. On the normal path the existing immediate disposal stays as it is. Histogram tasks are untouched.

In SaveTaskResults, FlipImages runs before SaveTaskResult. If the save throws, the images are left flipped. FlipImages looks like a toggle, so I call it again in a catch and rethrow to restore the orientation. Tests should check three things: on timeout, the task is not disposed until the processing task completes and is disposed afterwards; the normal path still disposes immediately; and a throwing SaveTaskResult leaves the images in their original orientation while the exception still propagates.